The measurement grid's columns want to open dialogs by name: a type picker for RCD rows, an image-file picker for the path column, and number editors for the kr, rw and R6015 columns. None of these names is known to the dialog service, so the columns cannot be edited. Each should open a working dialog.

Today the module's RegisterTypes registers TableDialog, OswDialog and OswlDialog for dialogs, plus the navigation views. The grid's columns probably call the dialog service with "RcdSelectTypeDialog", "SelectImageDialog", "OdgrKrDialog", "OdgrRwDialog" and "R6015Editor". Prism only resolves dialogs registered under the exact name, so each call has nothing to open. I'm adding a NumberEditDialog with its view model, which shows the column's header, unit and legend and returns "value". I'm also adding a SelectImageDialog that takes and returns "path". The type picker reuses the existing SelectDialog and SelectDialogViewModel.

Instead of building three number dialogs, I register the same NumberEditDialog pair under the three names. The view model reads the header, unit and legend it shows from the "column" parameter, so one dialog can serve kr, rw and R6015. The names must match the callers exactly. A test should check that each name resolves to a dialog, and that NumberEditDialogViewModel strips HTML tags from the header, appends the unit only when one is set, and returns "value" only on Save.